The note-spawning code uses throwaway local names like `n`, `n1` and `obj`. Together with similar names elsewhere in the project, this makes the reused-note path and the newly-instantiated path hard to tell apart. The names should say what each value is, and game behaviour must stay exactly the same.

This method first scans `notes` for an object it can reuse. When it finds one, it activates it, places it half a unit forward of this transform and sets `speed` on its `NoteFlying` component. Otherwise it instantiates `noteFlyingPrefab` under this transform, sets `NoteColor` and `speed`, adds it to `notes` and positions it the same way. The logic is fine. The trouble is that `n` and `n1` read like a counter and its twin, and `obj` says nothing. This is a pure rename: `n` becomes `note`, `obj` becomes `noteObject`, and `n1` becomes `newNote`. I could pull the two paths into a shared helper, but that would change structure, and I want only names to change here.

I also notice that the reuse path does not set `NoteColor`. I leave that unchanged, since this work is only about naming. The other files get the same treatment, for example `prevoius*`/`current*` becoming `current*`/`next*`, `id1`/`id2` becoming `index`/`neighbourIndex`, and `win` becoming `allFilled`. A test should confirm that spawning, reuse, and the swap operations behave exactly as before.